On the reports screen, the "Show More" button can stay visible when the user switches to a tab that has never loaded a page of data, for example a tab opened while the network was off. Tapping "Show More" there crashes the app. The paging code assumes the tab already has a row list and a first-page response to compute the next page from. Tapping "Show More" on a tab with nothing loaded should simply do nothing. The app must not crash, and this should hold for every report tab that pages its results.

Each report tab's load-more command works out the next page number the same way. It takes the count of the rows already shown, divides it by the PageSize of that tab's last response, and adds one. It then calls the tab's load-more method with that number. This holds for Summary, Total Orders, Hourly Sales, Top Sellers, Rejected Orders and Best Selling Agg. The comments on Summary and Total Orders already say the calculation depends on an earlier page-1 response. Nothing enforces that, though. If SummaryModelList or _summaryReportResponse is still null, the division throws a null reference and the app crashes.

As the Summary comment will now note, the button's visibility comes from ReportModel.IsBusy, which all the tabs share. It is not tied to the current tab's own data. So Show More from one tab can still be showing after a switch to a tab whose first load never happened, such as one opened offline. A tap then runs this tab's command with a null list or a null response.

I could change the visibility binding so each tab controls its own button. That touches shared state and the layout for every tab, and the crash would still be one step away whenever the two get out of step. The smaller fix is local. At the top of each of the six commands, return early when either the list or the stored response is null. That matches the wanted behaviour that nothing is loaded. It also keeps the page-number formula unchanged for the normal case, where 40 rows at page size 20 still give page 3. I am checking both values, because the list and the response are probably assigned at different points and either one could be missing. I will also rewrite the comments on Summary and Total Orders so they describe the guard, not just the precondition.

The UI test should reproduce the real path. Load Daily Sales so Show More appears, then turn the network off and open Hourly Sales. Wait until that tab displays its rows along with the leftover Show More label. Then turn the network back on, tap Show More, wait briefly, and assert that the app reports no crash.